When a download brings back no records, because the user declines or the insurance centre refuses, the 医保信息下载 form still replaces the listed rows of the table and empties them. An empty download should leave the existing records and the list untouched, with no message shown.

Right now the download button passes an empty copy of `_table`, built with `1=2`, to `_loader`. It then checks only `dt != null` before copying into `dtSave` and going on to replace the rows that match the form's where clause. A loader that does nothing, or quits partway, returns a table with no rows but not null. So the replacement still runs and probably wipes those rows with nothing put back. The fix is to also require `dt.Rows.Count > 0` before entering the replace block.

The null case keeps its own meaning: the loader saved the rows itself, and the list is read again. I will not merge the empty case into it. Empty should simply mean "nothing happened". I'll update the class summary to say so.

The test uses a loader with an empty body against two existing rows. It should check that no message is raised and that both rows are still shown. The existing tests for replacement and for a null return must still pass.